Records that arrive from the server during sync are stored on the desktop as if they still need uploading. As a result they are sent straight back on the next upload, producing duplicate traffic and possibly duplicate or conflicting rows on the server. Only sales, sale lines, stock movements, customer and vendor transactions and purchases actually entered on this machine should be queued for upload. Anything that came from the server should be stored as already in step with it. Entries made at the till, purchase screen or payment screens must still upload exactly as they do today.

On save, the sales form builds a SyncSales with ModifiedStatus = 1. It then saves one SyncSalesItems per grid row and, unless the document is a quotation, a SyncItemQuantity per row plus INVOICE and, when something was paid, RECEIPT customer transactions. The DAL methods such as SaveSales and SaveSalesItem write obj.ModifiedStatus into the row exactly as given. So whether a row counts as pending depends entirely on what the caller put in the object. Objects built from downloaded server data probably carry a nonzero status, and the DAL has no way to tell them apart from local ones.

I could zero ModifiedStatus wherever the sync code builds these objects. That is scattered and easy to miss. I prefer an optional madeHere parameter on each save method, defaulting to false. With the default the DAL stores 0, and the caller's ModifiedStatus is kept only when madeHere is true. That puts the decision in one place per table and makes the safe choice for server data the default. The cost is the opposite risk: a local save path that forgets the flag will silently never upload. So every desktop entry point has to pass madeHere: true. That covers this sales form's sale, line, stock and customer-transaction saves, the purchase/stock form's SaveItemPurchase, SaveItemQty and SaveVendorTrans, and both payment forms. I still need to look for any other local callers, such as expense or adjustment screens.

Quotations are a small edge case. The sale header and lines still go through with madeHere: true, while stock and customer transactions stay skipped, so a quotation still uploads as before. Paid amount zero still skips the RECEIPT.

Existing tests that seed data and then expect it in the upload must pass madeHere: true too. Otherwise the seeded sale and line would be stored as in step and drop out of the upload. The customer seeding in that test should probably go through SaveContact, as a desktop entry would. A test should pin down two things. A sale saved from the form keeps ModifiedStatus 1 and appears in the upload. The same objects saved without the flag are stored with ModifiedStatus 0 and are not uploaded.